Two tests cover the friends-screen name popup and overlap. The empty-name refusal is checked in both. The screens test opens the popup through a direct call and a confirm handler, so it never proves a valid name reaches the profile. I want each test to cover one distinct part of the real flow.

The social test now starts a server and plays as Alice. It then opens the popup as a second player and types an empty name, expecting "The name needs at least 3 characters.", before it tries "alice" and expects "That name is not valid." The screens test runs offline. It calls CanvasScreenInputText_Script.ShowCanvas itself and listens on OnInputConfirmed. It checks that "Tycoon_99" is handed on, then accepts the offline no_operation alert. So the length, character and 20-character checks are covered, but nothing shows that the friends screen asks a Guest for a name or that the name is saved.

I'll have the screens test start a server and wait for availableDealList to fill. Then it taps SocialButton and FriendsButton, expects "Your name:", and runs the empty, "Mr. Bond!" and 21-character refusals. While those are refused, PData.Profile.name must stay "Guest". After the padded " Tycoon_99 " is entered, the popup must close and the name must be trimmed to "Tycoon_99". With the empty case covered there, the social test drops it and keeps only the taken-name refusal. I rename both tests to match.